The head-tracking editor script has a few small untidy spots. There is a stray double semicolon after copying the axis-reordering property. The screen-position conversion goes through a redundant `.transform` on a Transform. The inverse conversion stores its result in a temporary for no reason. Behaviour is fine, but the noise makes an already fiddly editor harder to read and review. These spots should be cleaned up with no change in behaviour.

In the inspector, `m_TrackerAxisReorderingFormat.Copy()` ends with `;;`. The empty statement is harmless but looks like a typo. In the scene-view code, the world position of the screen is worked out with `tracker.transform.parent.transform.TransformPoint(...)`. Because `parent` is already a Transform, the extra `.transform` just returns the same object. When the handle moves, the code puts `parent.InverseTransformPoint(position)` into a local `localPos` and then assigns that to `m_ScreenPosition`. The local adds nothing.

I'll drop the extra semicolon, call `TransformPoint` directly on `parent`, and assign the inverse-transformed point straight to `m_ScreenPosition`. None of this changes the meaning. The null check on `parent` still guards the forward transform. The write-back still happens only when `GUI.changed` is set and a parent exists, as the nearby comment says, so the no-parent case keeps the handle at the origin. The only thing to check is that the editor draws and drags the screen outline exactly as it did before; no other file needs to change.